Supplier and customer records keep the tax identifier in one combined field that holds either a formatted CNPJ or a formatted CPF, with punctuation. This is awkward for the upcoming bulk import of clients and suppliers, which receives CNPJ and CPF as separate columns and has to validate each one. We want the two identifiers stored separately, as digits only, and the existing purchase-invoice and payment tests updated so they still reflect real supplier data.

Today ClienteFornecedorBO has a single CnpjCpf property, and the purchase-invoice tests build their suppliers with values like "98.765.432/0001-10" and "98.765.432/0002-09". One test checks that an order from a supplier whose CNPJ shares the root with the invoice's supplier is accepted when PERMITIR_VINCULACAO_DE_OC_PELA_RAIZ_DO_CNPJ is on, so it depends on both fixtures carrying comparable CNPJs. I am replacing CnpjCpf with separate Cnpj and Cpf properties, alongside the other new registration fields the import needs, such as NomeFantasia, CodigoIsoDoPais and InscricaoEstadual. Once CnpjCpf is gone, these tests no longer compile.

In these fixtures the suppliers are legal entities (Juridica = true), so they should set Cnpj and leave Cpf empty. I am dropping the mask as well and using "98765432000110" and "98765432000209", because the import tests also use digit-only CNPJs and I want one stored format. I am keeping the same root, 98765432, in both tests, so the root-matching case still checks the same thing. Whatever code extracts the CNPJ root for that check probably slices the old formatted string, so I still need to look at it and confirm it reads Cnpj and handles the unmasked form.

The payment tests that build a fornecedor with the old masked value need the same replacement. Any other callers of CnpjCpf will show up as compile errors. The root-matching test should go on passing with digit-only values, and it stays the test that pins down that behaviour.